The code is full of misspelled or misleading identifiers. In SettingPanel, the Transform parameter of BtnLogic is called `_tans`, and similar typos and cryptic names turn up in other scripts. I want these names tidied so the code reads clearly, with no change to behaviour.

In SettingPanel, BtnLogic takes a Transform named `_tans`, which is a typo for "trans". When `_id` is 1 it hides child "0" and shows child "1"; otherwise it does the reverse. The logic is fine. The name just reads like a mistake and makes the method harder to scan. The same sweep covers other scripts with similar problems: a `Leve` suffix, `m_bIRun`, a parameter called `_worldPos` that actually holds a screen position, and a dictionary called `ad`. So I'm fixing this one as part of a consistent naming cleanup rather than on its own.

The rename is purely local. `_tans` is a private method's parameter, so only the body of BtnLogic uses it, and no callers or serialized fields are affected. I'll rename it to `_trans` and update its four uses. The child names "0" and "1" and the branch on `_id` stay exactly as they are. There's nothing new to test. The check is that everything still compiles and the setting toggles still switch their two child objects as before.